Several MM tests create a plan master record with code 'T38PS' for their scenarios. At the end they clean up their own rows, such as capacity, capacity category and orders, but leave that plan master in the database. The next run, or any other test that sets up 'T38PS', then starts from stale data. Such a test can fail or pass by accident depending on what ran earlier. Every test that sets up this plan master should remove it when it finishes, so the tests stay independent and give the same result in any order.

Several tests in MMTests end with cleanup statements. They delete the rows they inserted: MM_tblCapacity for machine 'T38A', MM_tblCapacityCate for category 'T38C', and MM_tblOrderF and MM_tblOrder for the 'T38O..' row IDs. The tests I am looking at are the MMC machine capacity test, the machine category standard test, the MM_spStatisticItem_GMO order test, the MW order picker test, the capacity load test that ends with again.CapLoad(), and the plan-item model-per-day test that ends with m.Mode1Load(). All of them work against a plan master coded 'T38PS', probably created during setup through a helper or a stored procedure. None of them removes it, so it outlives the test.

That leftover is the problem. The next test that creates 'T38PS' may hit a duplicate key. It may also read details from an earlier run, such as days, items or quantities staged under that plan. The plan-item test checks values per day, and the capacity test checks exactly {"T38K|15.0000"}. Both are sensitive to rows left behind by other tests under the same plan.

For the fix, I would rather call the existing deletion procedure MM_spMaster_Del('T38PS') than write DELETE statements for the master and each child table. The procedure should know which dependent tables belong to a master, and it matches how the application itself deletes a plan. I still need to confirm that MM_spMaster_Del takes just the master ID and cascades to the plan details. If it does not, some child rows would remain and I would need extra deletes. The call goes last in each test, after the table-specific deletes, so the order and capacity rows are gone before the master is removed.

There are edge cases. This cleanup only runs when the asserts pass. A failed assert skips it, just like the existing DELETE lines, so leftovers after a failure are still possible. Moving cleanup into Try/Finally or a fixture would be more robust, but it would restructure many tests. The deletion should also be harmless if 'T38PS' is already gone, because tests may run in any order. That depends on how MM_spMaster_Del behaves when the ID does not exist, which I need to check. I also need to check other tests that create 'T38PS' without these cleanups and add the same call where needed.

To verify, running the affected tests twice in a row, and in a shuffled order, should pass every time. After a run, querying for the 'T38PS' master should return nothing. The plan-item test's 40 and 0 per-day assertions and the capacity reload assertion are the ones most likely to show whether leftover state is gone.